Each test class in the game's test suite carries its own copy of the same setup and input helpers: booting a fresh profile, tapping a named UI item, dragging across the level, finding a level marker, getting from the title into a level. The copies have drifted. They clear different statics left behind by earlier tests and write profiles to different temp folders, so a test's starting state can depend on which class it is in and what ran before it. FlowTests should start from the same clean state as the other classes and use the common helpers, not its own copies.

FlowTests has five private helpers at the top. Boot resets EngineHost, clears TransitionCard.isRunning, points Application.persistentDataPath at a fresh folder under a "flow-tests" temp directory, inits GameModel with AR mode off, marks the given levels complete, registers the layouts, loads the title and runs one second. Click finds a tk2dUIItem by name and presses it for one frame. Drag presses at a world point and moves in ten steps. Marker looks up a LevelMarker. PlayFirstLevel boots, taps Start and then taps the first level's marker. PauseTests and DeviceTests have near-copies of the same helpers, and they differ. DeviceTests also clears SettingsScreen.isOpen and GameController.levelConfig. FlowTests' Boot clears neither, and it does not clean up ObjectRegistry. A flow test that follows a test leaving the settings panel open, or a stale level config, can start in a different state than it would alone. That is the real problem. The duplication itself is secondary.

The shared assembly-level file is the right home, because it already sets the non-parallel collection behaviour. The common setup there resets every static any class cleared: ObjectRegistry, TransitionCard, SettingsScreen, levelConfig, the temp path, the model and the layouts. Loading a scene is a separate step. Boot stops before the scene, a load step boots and then runs a scene for a given time, and a play step loads the title for one second, taps Start and optionally taps a marker. With this split, FlowTests can reach the title alone for its first test and reach level select or a level for the rest. Each class brings the helpers in with a static using, so call sites stay short.

I'm not adding a richer local wrapper in FlowTests. That would keep the drift going. Most tests here follow the same shape, boot with some levels done, tap Start, tap a marker, so one shared call with the level ID first and the completed levels as params fits them all. The returning-player test passes null for the level and then "F1" and "F2" so it stops at level select. The planet-link test and the final-level test pass their target plus everything before it. The call sites that tapped Start by hand and then went on to Settings, Mothership or AREnter only need level select.

There are edge cases. PlayFirstLevel used Globals.instance.FirstLevel.levelID, and the shared play step takes an explicit ID. Passing "F1" matches, because MarkerPlaysItsLevel already asserts the config's levelID is "F1". The tap delays of 6 and 8 seconds stay the same inside the play step, so timing-sensitive assertions such as the 15-second win run and the 7-second ending run should behave as before. The shared Drag presses first and sets the position at step zero, which is the from point. That should give the same cut, but the 2-unit ShiftDistance assertion is the check on it. The shared Drag defaults to the same one-second tail, so both drag calls in the cut-and-slide test keep their meaning.

Other files change alongside this one. PauseTests and DeviceTests drop their copies in the same way. PauseTests' hand-rolled held drag becomes a Drag call with a short tail. DeviceTests keeps its own Boot because it also clears analytics, but that Boot now starts from the common one. The temp folder name changes to a single shared one, and each test still gets a fresh GUID subfolder.

What the tests should pin down is unchanged. Every flow assertion, the active scene names, marker status, levelID, split distance, pause and restart behaviour, should hold with the shared helpers. They should also hold whatever order the classes run in, now that every test clears the same statics before it starts.